The storage context type has been relocated so that it lives under Core.AppModel, and the model namespace that was Core.YeouijuModel is now Core.QuadeliaModel. This file still imports the old namespace and casts to a bare AppStorageContext, so it no longer resolves or compiles. It should build again against the new layout, with no change in behaviour.

Two places in this file receive a storage object inside a processor callback and cast it to AppStorageContext. The first is the queued-hash check that looks up blob sources. The second is the bad-blob cleanup that iterates App.GetObjWithBadBlob(blobHash). The file also has a using Core.YeouijuModel. Now that the context type lives in Core.AppModel and the model namespace is Core.QuadeliaModel, the bare name probably either fails to resolve or becomes ambiguous.

I'll swap the using for Core.QuadeliaModel and cast to AppModel.AppStorageContext explicitly. Qualifying at each use, rather than adding another using, matches how the sibling files handle it and avoids any ambiguity if a similarly named type is visible elsewhere. Other callers elsewhere get the same treatment, some through using static imports of nested types. I still need to check that the callback parameter types here match what the processor expects after the rename. There's no behaviour to test beyond a successful build, and the existing blob-request tests should still pass.